The IClsDataDefinition interface now names its members TableOrViewName and DataFields. It also expects GetMetaProperties to be implemented. It no longer has Description or VisibleToUser. The schema classes still bind to the old member names, so the project does not compile against the updated interface. Every schema definition, this ALI File Transfer log table included, needs to conform again so the build succeeds and the classes work through the interface.

This class implements IClsDataDefinition. Its TableName property is wired to IClsDataDefinition.TableName, and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser are tied to interface members of the same names. GetMetaProperties, which adds "SwitchSyncProject" to ActionClass, is a plain public function with no Implements clause. Since the interface now exposes TableOrViewName and DataFields, expects GetMetaProperties, and drops Description and VisibleToUser, those Implements clauses point at nothing, and GetMetaProperties is left unimplemented.

I keep the public property names TableName and DBFields and only retarget their Implements clauses. Renaming the properties would break any direct callers, so this is the safer path. GetMetaProperties gains an Implements clause. Description and VisibleToUser stay as ordinary public properties, which leaves callers that use the concrete type working. Their bodies are unchanged. The same retargeting goes into every other schema class in the namespace. Whatever reads through the interface probably needs a look, especially anything that read Description or VisibleToUser through it. A test should check two things through an IClsDataDefinition reference. TableOrViewName should return TblName, and DataFields should return the cached fields from GetFields. It should also confirm that GetMetaProperties still yields "SwitchSyncProject" in ActionClass.